When a promotion's presents are being re-added and one of the removed presents was never selected (its `Selected` is null), the lookup throws a NullReferenceException. Such a present should be treated like one with no chosen SKU: it should not match by product, and it should still be recoverable by its id.

The code re-matches removed presents to the presents that need to be added. The first pass compares `selectedPresentCandidate.Promotee.Id` and walks the `SelectionOptions` criteria. It bails out early when `Selected.SKU` is empty. If nothing is found, `FindIndex` falls back to a removed present with an empty SKU and the same `Id`. Both checks dereference `Selected` directly. So a removed present that never had a selection crashes instead of reaching the fallback.

A present with a null `Selected` is just as unmatched by product as one with an empty SKU. The simplest fix that stays consistent is to fold the null check into both conditions: `Selected == null || string.IsNullOrEmpty(Selected.SKU)`. I also need to update the comment to mention the missing selection. I'd rather not give `Selected` a default object, because other code probably relies on null meaning "not chosen", and that needs a look before I touch it. A test should cover two cases. First, a removed present with a null `Selected` is found by id through the fallback without throwing. Second, it never matches through the product criteria.